The abandoned-registration view model for occupational team exams cannot yet run a registration search. It has no registration query service, no search criteria and no place to hold results or the projects of a unit group, so the screen has nothing to bind to. It also imports many namespaces it does not use, including DevExpress printing, spreadsheet and persistence libraries and client print and barcode UI. The wanted result is a view model that receives its query service, starts with a search dated today, holds the results and group projects, and imports only what it needs.

Right now the class ends with two plain properties, PECode and SearchSelectedItemsList, and carries a long block of usings. Those include DevExpress.Xpo, DevExpress.Xpf.Printing, DevExpress.Spreadsheet, DevExpress.CodeParser, DevExpress.XtraPrinting, and client namespaces for barcode controls, print UI and ZYPrint. As far as I can tell the view model does nothing with any of them. They tie a search view model to printing and persistence libraries and hide which dependencies it really has. I drop them and add the ClientServices.Unit namespace, which the sibling view models also pull in. I probably need it for the types I use here, and a build will confirm that.

The real gap is that the view model has no way to query registrations. CentralizedManagementViewModel and DiagnosisConclusionViewModel now take a GeneralMedicalExaminationContentClientServices through their constructors and store it as GeneralMedicalExaminationContentClientServices1. I follow that same constructor injection here rather than resolving the service some other way, so all the team view models get the service the same way. I expose the one instance under two names, GeneralMedicalExaminationContentClientServices and GeneralMedicalExaminationContentClientServices1. Code or bindings written against the sibling naming keep working, and the plainer name is also available. Both are get-only and both are set from the same constructor argument, so they can never diverge.

For state I add OccupationalDiseaseSearchDto, a RegisterInfoSearchDTO whose DateStart and DateEnd both default to DateTime.Today. I also add OccupationalDiseaseSearchList to hold the results and ProjectInformationList to hold the TJProjectCodeDTO projects of a unit group. I initialise all three so bindings never see null before the first search runs. Start and end are both today, so whether the query includes the whole of the end day depends on how the service reads DateEnd. I still need to check that. I keep them virtual like the existing properties, so change notification works the same way as before.

Adding a constructor parameter means the container or factory that builds AbandonedRegistrationViewModel must be able to resolve the service. It also means any direct new of this class must now pass one. I need to look at the registration code and find every place that creates the class. Removing the usings is only safe if nothing further down the file relies on a type from those namespaces. Compiling the project will show that, and I should check the XAML too.

A test should build the view model with a service instance and check that both service properties return that exact reference. It should check that the search DTO starts with both dates equal to today, and that the two collections start empty rather than null. A successful build without the dropped namespaces confirms that removing them broke nothing.